The shell side of the federated runtime lacks several callbacks that a real shell needs. Today, when a session closes, for example after sitting idle, its tab or popup stays open. A logon started before any shell window exists shows no waiting window. A logon already held by another shell process cannot be reused through the desktop agent. A proxy that asks for credentials never reaches the user. The shell interface should offer these callbacks, and the test shell in the runtime tests should implement them so the new behaviour can be checked.

The shell callback interface is growing several members: CloseCanvas, ShowPreloadingWindow, HidePreloadingWindow, NdaGetConnectionState, NdaGetLoginData, NdaGetCookiesForUrl and UserPasswordNeeded. TestShell in the runtime tests implements that interface, so it stops compiling until it provides all of them. Beyond compiling, the new tests need to observe what the runtime asks of the shell. So I'm turning TestShell into a recording fake. It stores the closed SessionId. It appends "show X;" and "hide;" to a Preloading string, so the order of the calls can be asserted as one value. It remembers which URL cookies were requested for, and it flags that proxy credentials were asked for.

For the takeover test, the fake returns a configurable OtherShellState (DISCONNECTED by default) and an OtherShellLogin, which is a LoginData from the login data namespace, so I need that using directive. UserPasswordNeeded answers with "PROXYUSER" and confirms. That lets the test check that the credentials end up on the default web proxy. I leave the password untouched, because the test only checks the user name.

The proxy test needs the embedded HTTP listener to answer 407. Paths under /broken still return 500 and everything else returns 200. I'm adding a /proxy branch that returns 407, nested in the same conditional, so the other routes behave as before. The tests should pin down several things: the preloading string reads exactly "show DEV;hide;" for a logon without a window, the cookie URL equals the fixture's server URL on takeover, CloseCanvas receives the same SessionId that EvCloseSession got, and the proxy prompt fires once a 407 arrives.